When a guardian's passive holds a random enemy, the draw can land on a dead unit. GetAvailableTarget then refuses that dead held target, so the additional attack and its debuff never happen, even though living enemies are there. The random hold should only pick among enemies that are still alive, so the passive keeps working after an enemy dies. A test should show that after one enemy dies, the debuff lands on the living one.

In the code that builds the random-enemy pool for a hold, every unit goes in. For a monster owner that is everything in DungeonManager.Instance.CharList. Otherwise it is everything in MonsterList. A comment says dead units are included and that GetAvailableTarget refuses a dead held target later. So when the draw picks a dead unit, the hold points at something that can never be targeted, and each later trigger of the additional attack does nothing. The failure is not in GetAvailableTarget. It comes from the pool letting dead units in at all.

I'll skip any unit that fails IsAlive() in both loops and update the comment to match. Drawing again after a dead pick, or falling back inside GetAvailableTarget, would mean retry logic in a second place. Filtering the pool keeps GetAvailableTarget's refusal as a simple guard. One edge case is a pool left empty because every enemy is dead. How the draw handles an empty list still needs a look, though the encounter is probably over by then anyway.

The test signs in one character with skill 1201. That skill deals a 10000 baseAbsolute blow to its target, then gives the guardian a lasting buff (duration 0) whose onPassive triggers additionalAttackToHoldTarget with randomEnemy, attack and debuff 20001. After the skill kills the first monster, the test asserts exactly one monster is alive. It then runs to the guardian's next turn, makes a normal attack, and asserts the living monster carries 20001. The set dice would otherwise draw the dead monster, so this test fails without the filter.